Several test classes for the billing screens each carry their own copy of the steps that type a product and quantity into the invoice-line grid. The copies have drifted apart. They differ in whether a loyalty-card dialog is closed and in how the new row is found afterwards. One correct way to enter a line should be shared by all of them.

In this test class, Linea takes the grid's TemplateAddRow, activates it and sets codigoproducto inside p.Responder. It then assumes the new line is the last row, Rows[Count - 1], and sets cantidad. Unlike two sibling classes, it does not wrap the product entry in SinTarjeta, so a loyalty-card dialog opened by the product would not be closed. The change-and-return test finds the row by product code instead of by position. These are the same steps copied four times with small differences, and a fix in one copy does not reach the others.

I am putting a single Linea on FacturacionNuevoTest that takes the UltraGrid. It closes the card dialog every time and finds the row as the last one whose codigoproducto matches. That is sturdier than assuming the last index if the grid sorts or groups rows. Each local Linea's grid steps become a one-line call, and the change-and-return one keeps returning the row. These tests should still pass and leave their totals unchanged.